When a DXF or SVG import fails during its background work (for example, the file reader can't be started), the app goes on to import anyway as if nothing went wrong. Instead, the user should see an error saying the import could not be done, and nothing should be imported.

Both imports run on a BackgroundWorker, and their RunWorkerCompleted handlers never look at e.Error. For DXF, the handler restores the current directory and then trusts dxf.GetError(). But if the DoWork side threw before parsing, that error code probably still reads NoError while the DXF has no events, so we press on with an empty import. The SVG handler has no check at all and goes straight into the insertingFromHeader logic.

I'll test e.Error first in both handlers. If it is set, I close the progress messageBox and show an RYOMessageBox error ("Could not import DXF" or "Could not import SVG"). For DXF this becomes the first branch of the existing if, so the GetError path and the directory restore stay as they are. In the SVG lambda I return early. I'm not wrapping DoWork in try/catch, because the worker already captures the exception into e.Error. A test should make DoWork throw and check that the error box appears, the progress box closes, and no events are inserted.